Some local variable names in the atmosphere controller do not describe what they hold. The loop over every scene object uses `object2`, and the wind value goes into `attractAndRepulse`. Readers are misled about the code's intent, so these names should match their contents and behaviour should stay exactly the same.

In the atmosphere controller, the cleanup loop walks every GameObject returned by FindObjectsOfType. It destroys any object whose name contains "[atmosphereObject]", and it calls each one `object2`. That name says nothing about the object. When a particle emitter exists, the code copies its worldVelocity into a Vector3 called `attractAndRepulse`. It sets only x from GetCurrentAtmosphere().m_windVelocity.x and writes the vector back. Nothing in that code attracts or repulses anything, so the name suggests behaviour that isn't there. I'll rename them `sceneObject` and `worldVelocity`, which is what they actually are.

This is a pure rename. The name-matching rule stays as it is, and so does keeping y and z of the prefab's velocity. The existing comments already describe both, so I leave them alone. Misleading names in other scripts get the same cleanup, such as `allWater` holding objects of any tag and `level` really being a layer. A test only needs to confirm identical behaviour: atmosphere objects with the name marker are still destroyed, and only the x component of emitter velocity changes.